On macOS, the native Edit and View menus in the Markdown editor do nothing. Cut, Copy, Paste and Select All show their Cmd shortcuts but have no effect when chosen from the menu. "Toggle Raw/Pretty" under View is equally inert. This makes the app feel broken on the Mac, where users expect the system menu bar to drive the editor. Choosing these items should act on the editor the user is currently looking at: clipboard operations and select-all on its text, and a switch between raw and pretty view for the selected tab.

Right now the edit and view menus are built in code as NativeMenuItem entries with only a Header and a Gesture. Nothing gives them a Command, so picking them from the macOS menu bar does nothing. The File menu items go through CreateMenuItem with a command name, but these items need to act on the view itself rather than a view-model command, so I give each one a RelayCommand from CommunityToolkit.Mvvm.Input. That means adding the using.

The catch with clipboard actions is focus. TextEditor's own Cut, Copy, Paste and SelectAll act only while its text area has focus, and opening the menu takes that focus away. So I add a helper, InVisibleEditor. It walks the window's visual descendants, picks the first TextEditor that IsVisible (with tabs and raw/pretty modes there may be several), puts focus back on its TextArea and then runs the action. If no editor is visible, it quietly does nothing. I considered binding to the editor's built-in routed commands instead, but their command target would still be the menu, not the editor. "First visible" is probably right when only one editor shows at a time, but I should confirm that hidden tabs really report IsVisible false.

For the view toggle, ToggleRawPretty reads MainWindowViewModel.SelectedTab. Based on tab.IsPrettyView, it runs SetRawViewCommand or SetPrettyViewCommand, so it reuses the existing tab logic and does nothing without a selected tab. Cmd+E is also given to "Export to PDF..." in the File menu, and that clash probably needs a look. A test should check that Copy from the menu copies the visible editor's selection after focus has moved away, that Select All picks the right editor, and that the toggle flips IsPrettyView on the selected tab.